Against PostgreSQL 12 and later, statements that still carry "WITH OIDS", such as the older database upgrade steps, fail, because those servers no longer support table OIDs. These steps should run on modern servers so that upgrades and test databases can be built.

This command path logs the SQL through Journaliser and then hands the text unchanged to an NpgsqlCommand on _Cnx. The command timeout is zero and the parameters are bound from valeurs. Older upgrade scripts create tables "WITH OIDS". On PostgreSQL 12+ that clause is rejected, so ExecuteCommand returns False, and the whole migration chain stops there. I could edit every historical step, but those scripts are spread out and probably also run against older installs. Rewriting the clause once at the point of execution covers all of them.

I use a case-insensitive regex with word boundaries and flexible whitespace, so "with   oids" matches and "WITHOUT OIDS" is left alone. What gets logged is still the original text. The rewrite could also touch a string literal or comment that contains the phrase. That seems unlikely and is acceptable. A test should run a CREATE TABLE … WITH OIDS on a current server, check that it succeeds, and check that WITHOUT OIDS passes through unchanged.